When a case is subscribed in the GUI, nothing about it appears until one of its properties changes. A case that is already running or finished therefore shows stale or empty state and is not polled. Its current state should be shown as soon as it is subscribed.

Today CaseSubscriptor adds a case to its `cases` set and hooks `HandleCasePropertyChanged` to its `PropertyChanged` event, and that is all it does. The handler, which marshals to the UI thread, only runs when the case raises an event. A case that is subscribed mid-run, or after it has settled, sits unrendered until its next change, which may never come. I want the subscriptor to report the case once right after hooking it. I'll call the existing handler with `new PropertyChangedEventArgs(null)`, since a null name conventionally means "everything changed", and that keeps a single path to the UI thread.

The call sits inside the `cases.Add` branch, so subscribing the same case twice does not report it twice. The initial report goes through the same dispatch as real changes. Still, I need to check that the handlers behind the subscriptor cope with a null `PropertyName`, and that none of them switch only on specific names and so skip it. Those handlers are probably in other files. I'll also update the class summary. A test should subscribe an unchanged case and see exactly one handler call on the creating thread, and see none when the case is subscribed again.